The Label control can't be built with its text in one step, and it can't draw text larger than its font. It also can't size itself to fit its content. New pages such as tab headers and login or edit screens need labels that scale their text and fit it exactly, with no hand-tuned widths.

Today a Label has only a parameterless constructor. It sets up textShape and exposes Text, Font and Alignment. Its OnLayout just calls base.OnLayout and gives the shape the ClientBounds. Callers therefore have to assign Text through a property every time. Nothing reaches the shape's ScaleFactor, and the label's size is whatever the caller sets. That is awkward for tab headers, which need widths taken from their text. I'm adding a constructor that takes the text and chains to the parameterless one, so the shape is still created first. I'm also exposing ScaleFactor as FontScale, which invalidates text when set.

For sizing, I'm adding an AutoSize flag. When it is set, OnLayout measures Text with Font before the base layout runs. It multiplies the result by FontScale and adds 1 to each dimension, because the cast to int truncates. The edge case is a null Font or Text, where I skip sizing. A test should check that an autosized label's Size matches the scaled measurement. It should also check that nothing changes when AutoSize is off.